When the add-vehicle specs page opens in New mode with a vehicle passed in as a parameter, that vehicle is thrown away and replaced by the stored draft or an empty one. The page also loads no vehicle at all when opened in None mode. The passed-in vehicle should be used. The stored or fresh draft should apply only when no vehicle is passed. None mode should pick up a vehicle the same way New mode does.

In TrySetAddVehicle, the New case assigns AddVehicle from parameters[nameof(Vehicle)] when that key is present. Right after that, with no condition, it overwrites AddVehicle with the StateManager "AddVehicle" item, or with a new AddVehicle when nothing is stored. So the parameter never takes effect, and that is the bug. The comment already reads as the fallback for when nothing is passed. I'll move that assignment into an else branch so a passed-in vehicle wins, matching how the Edit case describes a parameter winning. I'm keeping the existing fallback order (stored draft, then fresh draft) and not reworking the method.

Separately, in the mode switch further down, the None case only breaks. So AddVehicle is never set there, and Features and Accessories stay null as the comment says. I'll have None call TrySetAddVehicle(parameters) as New does, while still loading nothing else. I need to check how TrySetAddVehicle's own switch handles None, because that decides what None actually assigns. Tests should cover three cases: in New mode a passed vehicle is kept, a stored draft is used when no parameter is given, and a fresh draft is created when neither exists.